The instrument-diagram tool's delete, move and selection handlers do not compile against the drawing library we now build with. Its shape-type and undo-action enumerations use different member names from the ones this code refers to, so every branch on an image, group, polyline, text, line, spline, rectangle, circle or ellipse shape breaks, and so do the undo entries for deleted and moved shapes. These handlers should work against the library's real names, and the delete ordering, comment handling, snapping and undo recording should all behave as they do now.

Right now the InstDiagSdoTool handlers branch on SdoShapeTypes members called ImageShape, GroupShape, PolyLine, ElectronicWire, TextShape, Line, MultiLine, Square, Circle and Ellipse. They also record undo entries with SdoUndoActionTypes.DeleteShape and MoveShape. The Belnedex.DrawingObjects enumerations we build against don't have those members. Their shape types are イメージ, グループ, ポリライン, 直角ポリライン, テキスト, 線分, スプライン, 長方形, 円 and 楕円, and the undo action types include Delete and Edit. That mismatch is the whole cause: the logic is fine, it just names things that aren't there.

One option is a local mapping layer, such as constants or an extension that turns the old names into the library's. I'd rather not. It adds an extra step on every comparison, and as far as I can tell the other handlers being aligned at the same time, the SPGDSSdoWrapper ShapeDeleting code and the other InstDiagSdoTool partial, reference the library's members directly. Using the real names here too keeps the whole class readable against the library it talks to.

Most of the mapping is obvious: image to イメージ, group to グループ, text to テキスト, line to 線分, rectangle to 長方形, circle to 円. A few I have to judge from how the shapes are used. The layer-50 MultiLine case removes from instDiagram.Curves, so スプライン fits. Ellipse removes from Rounds, so 楕円 fits. The wire case that sat next to PolyLine becomes 直角ポリライン, the right-angled polyline, because wires are drawn orthogonally. For undo, DeleteShape becomes Delete. MoveShape has no direct counterpart, so a comment text that moves along with its owner image gets recorded as Edit. I need to confirm that an Edit entry really captures and restores the text's position on undo. That is the one change that could alter behaviour and not just spelling.

The control flow must not change. shapes2Proc still puts non-image shapes first and image shapes last through Union, so a deleted comment text finds its comment and owner before the owning image is processed, and duplicates are still dropped. The layer-20 group branch, the layer-30 controller branch that collects comment texts and skips ones already in e.UndoBuffer, the rule that a line is a wire if it is on layer 40 or its tag is a WireKinds value, and the Ctrl-to-disable-snapping check in the move handler all stay as they are. Only the enum member names change.

Anything else in the class that still uses the old member names has to change as well, or the build stays broken. That probably includes the other InstDiagSdoTool partial files and any helpers that compare ShapeType. I still need to search the project for leftover references once this file is done.

For tests, I'd pin down these cases. Deleting one shape of each layer-50 kind removes it from the matching collection: Lines, Curves, Squares, Circles or Rounds. Deleting a layer-30 controller image together with its comment text removes both, and the text is recorded in the undo buffer only once. Deleting a polyline on layer 40 is treated as a wire. Moving a controller image moves its comment texts, and undo puts them back where they were. Selecting a layer-30 controller also selects its comment texts. Moving a layer-20 image or a group with function points snaps unless Ctrl is held.